The piggy bank completion dialog is full of bare numbers. The 50-coin capacity appears in the progress calculation, 25 and 50 are the state thresholds, 8 and 30 are the payout multipliers, 8 is the coin-flight entrance tag, and 20003 is the completion message code. The class already defines TIMES_1 and TIMES_2, but CheckPiggyBankState ignores them. Other screens are being moved to shared named values for the same things. This dialog should use those shared names too, so that a change to capacity, thresholds, tags or message codes cannot leave it out of step. Behaviour must stay exactly the same.

Right now the dialog works everything out from literals. It reads "piggy_bank_coin" and sets the progress bar to coin * 100 / 50. CheckPiggyBankState always computes cur_Coins1 and cur_Coins2 as totalCoins * 8 and * 30, and computes them again in the middle branch. It shows the empty panel below 25, the enough panel below 50, and the full panel otherwise. The click handler starts the coin flight with entrance 8, OnValratorCoinReach ignores any entrance other than 8, and CompleteByInvoke obtains message 20003. The class comment even admits that CheckPiggyBankState uses literals rather than TIMES_1 and TIMES_2, so the constants and the logic can drift apart.

The underlying need is consistency across files. PiggyBankDialogMain fills the same bank and clamps it to the same capacity. CrosswordMain and LoginRewardDialog share the same ValratorCoinController entrance mechanism, and each filters on its own tag. These are moving to KeyDef.GD_PIGGY_BANK_MAX_COINS, ValratorCoinController layer constants and MsgCode. If this dialog keeps its own 50, 8 and 20003, a future edit to the shared definitions would silently break it. A wrong entrance tag in particular would make coins either ignored or credited twice.

The class suggests an alternative: add more private consts beside TIMES_1 and TIMES_2. I don't want that for values owned elsewhere. Capacity and the enough threshold belong with the other piggy-bank game data in KeyDef. The entrance tag belongs with the ValratorCoinController layers, so one list shows which tags are taken. The message code belongs in MsgCode next to MSG_PIGGY_BANK_START_EXCHANGE_COIN. The multipliers are local to this dialog and tied to its x8/x30 labels, so TIMES_1 and TIMES_2 stay private and just get used. I'll also trim the comment that says the literals are used.

Edge cases are about keeping values identical. GD_PIGGY_BANK_MAX_COINS must be 50 and GD_PIGGY_BANK_ENOUGH_COINS must be 25, or the branches shift. VALRATOR_COIN_LAYER_PIGGY_BANK_COMPLETE_DIALOG has to equal 8 and must not collide with CROSSWORDMAIN or HOME. The same constant must be used both when the animation starts and in the OnValratorCoinReach guard. MSG_COMPLETE_CROSSWORD must be 20003, and whatever handles "Complete" should probably switch on the same constant; that still needs a look. The progress expression keeps integer division in the same order, so rounding doesn't change. The hard-coded 5 in the coin animation, and coinNum - 5, aren't part of this pass.

Beyond this file, the constants must actually exist with those values in KeyDef, MsgCode and ValratorCoinController. The other call sites named above move over in the same sweep. I should grep for any remaining 20003 or entrance-8 uses to keep things uniform.

A test should pin the state selection at 24, 25, 49 and 50 coins. It should check that cur_Coins1 and cur_Coins2 equal 8× and 30× the total, and that the enough panel's texts match them. It should check progress at 30 coins gives 60. Coin-reach callbacks with entrance 8 should credit and close on the last coin, while other entrances are ignored. The complete message should carry code 20003 with the finished level id.